Equality and hashing for repeat patterns and user identities are inconsistent. Two repeat patterns with different repeat counts compare as equal. Patterns whose entries are equal but stored in different list instances hash differently. User identities that compare equal can produce different hash codes when only letter case differs. This breaks dictionary and set lookups and deduplication. Equal objects should always hash alike, and the repeat count should count toward equality.

Right now `DalmemexRepeatPattern.Equals` compares only `RepeatingEntries`, treating null and empty as the same, and never looks at `RepeatCount`. I'll check the counts first and return false on a mismatch. Its `GetHashCode` XORs in `RepeatingEntries.GetHashCode()`, which is the collection's reference hash, so two patterns that `Equals` accepts can land in different buckets. I'll fold each entry's hash in order (multiply by 31, unchecked, with null entries counting as zero) so the hash follows contents the same way equality does. A null list and an empty list both add nothing, which fits the rule that they count as equal.

The identity type's `GetHashCode` uses the ordinal `string.GetHashCode` for `UserId`, `ResourceId` and `UserName`. Its `Equals` probably compares these fields case-insensitively under the current culture, so I'll hash them with `StringComparer.CurrentCultureIgnoreCase` to match. I still need to confirm that comparer in `Equals`. Tests should pin down that differing `RepeatCount` breaks equality, that equal contents in separate lists give equal hashes, that null and empty lists hash alike, and that case-only differences in user fields give the same hash.